When one style's properties are copied into another, the source's Locked state is copied too. As a result, copying from a locked style locks the target, and it can no longer be edited afterwards. Locking should belong to each style itself, so copying never changes whether the target is locked.

SetPropertyValues reflects over every public instance property of Style. It skips only Name and anything that Serialize rejects, then runs the setters on this instance. Locked is one of those properties. So if the source is locked, the target ends up locked as well, even when the copy is limited to non-default values. Depending on the order in which reflection returns the properties, the setters that come after Locked may then throw partway through the copy. The existing comment treats this as intended behaviour, but it leaks an editing guard from one style to another.

The simplest fix is to skip Locked next to Name in the same early check, rather than special-casing it after the loop or adding a Hidden attribute. Hiding it might also drop it from serialization elsewhere, and I'd need to check that before going that way. Copying into a style that is already locked should still throw, since its own setters are unchanged. I'll rewrite the comment to match. A test should confirm that copying from a locked source leaves the target unlocked and fully copied, and that copying into a locked target still throws.